When bills are checked to see whether they are a customer's last bill, any active agreement on the bill that is not cancelled or terminated makes the bill be dropped. This includes agreements that are set not to renew. Such an agreement will not keep billing, so the bill should still count as a last bill. Only renewing agreements should keep a bill off that list. This should behave the same wherever the check is made.

Right now the query joins Bill, AgreementPost and OrderAgreement for a given @BillID. It returns an OrderAgreementID for any agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill's slot is cleared and the bill is not treated as a last bill. The filter never looks at OrderAgreement.Renew. So an agreement that runs out without renewing still blocks the bill, even though billing stops when it ends. The fix is to add Renew = 'True' to the WHERE clause. I'm keeping everything else the same, including the AgreementPost scoping and the "any row drops it" rule, and updating the comment to say "renewing".

The same query string is copied into several other classes in the Ekonomi namespace. Each copy needs the same condition, or different screens will disagree about the same bill. Two cases are worth testing. A bill whose only linked agreement is active with Renew = 'False' should now stay a last bill. A bill that also has one renewing agreement should still be dropped. I'm assuming Renew is stored in the same 'True'/'False' form as the other flags. A null Renew would fail the equality check and count as not renewing, which probably needs a check against the data.